Parabolic and hyperbolic orbit lines close themselves: the last point jumps back to the starting point, so an open trajectory is drawn as a loop with a spurious segment across it. The line should end at the far end of the branch, mirroring its start. Disposing an orbit line should also remove its mesh from the scene rather than leave it behind.

For open orbits the vertex loop runs i from 0 while i stays below _segments. The i == _segments branch meant to nudge the far end is therefore never reached, and the existing comment admits as much. After the loop the code sets vertices[_segments * 2 - 1] = vertices[0]. That is right for an ellipse, but on a parabola or hyperbola it draws a chord from the far asymptote back to the near one. I will not extend the loop to cover i == _segments, since that probably disturbs the paired layout of the vertex buffer. Instead I compute the final vertex after the loop. By then f has been advanced past the last step, so I evaluate ParabolicRadialVectorFromGeometricAngle or HyperbolicRadialVectorFromGeometricAngle at f - dt * 1e-5, relative to orbitParent.worldPosition - parent.worldPosition. This is the mirror of the tiny inward nudge at i == 0 and keeps the end off the asymptote, where the radius blows up. I will also correct the comment.

Separately, Dispose clears orbitParent, alpha and orbit but never releases lineMesh, so the mesh outlives the object. I will dispose it and null it out, guarding against null.

A test should take a hyperbolic orbit and check three things: vertex 0 lies very far out, the last vertex has the same x and the opposite y as vertex 0, and after line.Dispose() the line's GameObject can no longer be found.